In ImageBatch, the flag that records whether the current image has been scaled or watermarked is named `isChange`. It is true when the image has *not* been changed, so the name says the opposite of what it means. Code that reads "if isChange, clone before saving" looks backwards, and that invites mistakes in the save path. The flag should be renamed so its name matches its meaning. Behavior must stay exactly the same.

Right now `isChange` defaults to true, and the comment on its declaration describes it as "not yet scaled or watermarked". The image-loading method sets it back to true after assigning `_runImage`. The resize method and `AddLogo` both set it to false once they have drawn. In the save branch, when the flag is true, `_runImage` is cloned, because an unprocessed image still depends on the source stream. So the value means "unchanged", but the name says "changed". Anyone reading `if (isChange) clone` would likely think cloning happens after an edit. They might "fix" it by flipping the condition, and that would break saving of untouched images that still depend on the source stream.

I could invert the semantics so the name fits, but then every assignment and the condition would have to be negated, which raises the risk of introducing a bug. Renaming the field to `isUnchanged` keeps all values and logic identical. I'll update the declaration and its comment, the reset on load, both sets to false, and the condition in the save path. The field is private, so nothing outside the class should need to change. A quick search for other uses of the old name is still worth doing. A test would pin down that an unprocessed image is still cloned before saving and that a resized or watermarked image is saved as it is.